The crossfade state in the audio worker thread has misleading names. The list that holds the previous chunk's full model output is named as if it held model input. The job field that records how many samples are held back for the next crossfade has a garbled name with a stray "l" and a trailing "2". A local variable also carries a meaningless suffix. Anyone reading the crossfade logic is likely to think it blends against input audio, which it does not. The names should say what the values are, and audio behaviour should stay exactly the same.

The worker loop keeps a list called lastModelInputSampleVector. It starts as zeros sized to dProjectSampleRate * 120, so the first crossfade blends against silence. After each chunk it is assigned outputAudio. When lPrefixLength exceeds DENOISE_WINDOW, conv_input1 takes the last lCrossFadeLength samples of that list. So the list always holds the previous chunk's model output, and the nearby comments already say so. The name contradicts both the comments and the data. That is the whole problem: the naming is wrong, and nothing about the behaviour needs fixing.

I am renaming the list to lastModelOutputSampleVector in all three places: the declaration, the GetRange read, and the assignment from outputAudio. I considered renaming outputAudio or reworking how the tail is stored, but that would change more than the confusion requires. A rename keeps every value and code path as it is, so it is easy to review. Alongside it, the local outputSizeewi becomes outputSize, since the suffix means nothing.

The job field lSuffixlOverlap2 becomes lSuffixOverlap. It is declared in the job structure in another file, so that declaration changes too, while its comment about samples left for the next chunk's crossfade stays as it is. Every other reader or writer of the field, probably the consumer of modelOutputJobList, must be updated as well. I still need to search the project for the old name so nothing fails to compile. Because the data is a struct member, any serialization or reflection by name would also need a check, though I expect none.

No edge cases change. The existing note that GetRange throws when prefixOutput is shorter than the crossfade still applies as before. There is no new logic to test, so a test should pin down that behaviour is unchanged. Running the same input through one chunk boundary before and after the rename should produce identical output samples. The first crossfade should still blend against zeros. modelOutputSampleVector should still be the prefix output minus lCrossFadeLength samples, with lSuffixOverlap equal to lCrossFadeLength.